The version-reporting code for the 151 external cards, and the related DSP and 020 card code, uses method names that have nothing to do with what the methods do. Examples are "CleanDrive" for publishing a version status, "DisconnectBitmap" for clearing the current version, and "ExitEmulator" for resetting every card. These names make the update-status logic hard to follow and easy to misuse. The methods should have names that say what they do, and behaviour should stay exactly the same.

Right now the 151 card publishes its status by calling versionData.CleanDrive with the path, the current and required versions, a description and a flag that says whether an update or export is offered. The descriptions are "Error: Missing update file", "Up to date" and "Update required (refer to install notes)". ResetCurrentVersion forwards to versionData.DisconnectBitmap, which publishes the "Error: No current version" state. The collection method that loops over m_cards is called ExitEmulator. No part of this involves drives, bitmaps or emulators, so the names mislead anyone reading the status flow.

I'll rename these methods after what they actually do: sending version data, resetting the current version, and resetting the current version on every card. The 020 and DSP classes use the same misleading scheme, so they get the same treatment, including the getters, setters and required-version lookup. I could keep the old names as thin aliases, but that would leave the confusing entry points in place, so I won't. Every caller has to be updated, and so do comments that mention the old names. The body of the loop over m_cards probably calls each card's reset and needs a check. The arguments, status strings and update flags must not change, including the 151 "Up to date" case that still passes true. The main check is that the build succeeds and that the published status strings and flags stay the same.